A record layout (SW-RECORD-LAYOUT) keeps its SW-RECORD-LAYOUT-GROUP only as an opaque chunk of XML text. The group's fields are not in the model, so nobody can read or edit how a calibration parameter's values lie in memory. The chunk is only written back as it was read. The record layout should expose its group as a proper child object, one that can be created, read, changed and cleared through the usual property API. It should load from and save to the same SW-RECORD-LAYOUT-GROUP element. The nested group content is getting the same treatment alongside.

Today SwRecordLayout holds one persisted string field, `content`. In ReadFromXml it calls the base reader and then hands everything left to XmlFragment.ReadRemaining. WriteToXml writes that string back with XmlFragment.Write. The field is wired into the ORM by hand: a static constructor registers it with PersistentClassesRegistry, and there are OpenAccessEnhancedGetcontent/Setcontent accessors, a managed field count, and ReplaceField/ProvideField overrides. The copy constructor copies the string through those accessors. The class comment says plainly that the model does not break the group down.

That opacity is the whole problem. A caller can't inspect a layout group, and a generic tool that walks property descriptors sees nothing under a record layout. The nested content class, SwRecordLayoutGroupContent, is moving from a string to real lists of SwRecordLayoutRef, SwRecordLayoutV and SwRecordLayoutGroup children that share a mixed content. Without this change the outer layout would still sit on top of all that as a string, and the richer group model would never be reached from a record layout.

I'll replace the string with a private `swRecordLayoutGroup` field of type SwRecordLayoutGroup and expose it as an ICreateablePropertyDescriptor<ISwRecordLayoutGroup>. The descriptor is built lazily and kept in a field marked TransientField, so it is never persisted. It needs a getter, a setter, and a factory that makes a new SwRecordLayoutGroup owned by this layout. I considered keeping the hand-written OpenAccess plumbing and registering the new field the way SwRecordLayoutGroupContent still does. But this class has only one plain reference field, and it follows the descriptor pattern used elsewhere, so I'll drop the static constructor, the slot count and the accessor methods. Whether the enhancer or the Persistent attribute picks the field up correctly is something I still need to confirm in the build. The copy constructor loses its explicit string copy. I'm relying on the base copy logic together with the descriptor to carry the child across, and I need to check that with a copy test.

For reading, after the base header I check whether the reader is on a SW-RECORD-LAYOUT-GROUP start element in the current namespace. If it is, I reuse an existing group or create one with SetNew, let the group read itself, and skip out to the next sibling. If the element is absent but a group already exists, I clear the property. That way re-reading into an existing object doesn't leave a stale group behind. For writing, I emit the wrapper element and delegate to the group only when the field is non-null. An absent group therefore produces no element, instead of an empty one.

Edge cases: a layout with no group at all; a group that is present but empty; re-reading into an object that already has a group; and any trailing elements after the group. The old code kept trailing elements verbatim through ReadRemaining, and the new reader no longer reads them. I should check that the schema allows nothing after the group here.

Tests should round-trip a SW-RECORD-LAYOUT holding a group with mixed REF, V and nested GROUP children, and assert byte-equivalent output and preserved order. They should also cover a layout without a group writing no element, clearing on re-read, and a copy carrying an independent group owned by the new layout. The interface ISwRecordLayout probably needs the new SwRecordLayoutGroup property declared, as ISwRecordLayoutGroupContent gains its descriptors. Any database mapping or schema migration for the dropped Content column also still needs a look.